The server node heartbeat writer passes an explicit flag to turn off optimistic locking whenever it updates or adds a heartbeat through the elevated-or-no-security repository calls. Heartbeat writes should use the repository's normal behaviour instead, so the call sites carry no special locking override.

Today the heartbeat code sets Timestamp to DateTime.UtcNow and ModifiedDate to DateTime.MaxValue before calling UpdateWithElevatedOrNoSecurity. When there is no existing heartbeat it builds one, calls Identify and then AddWithElevatedOrNoSecurity. Both calls pass enforceOptimisticLocking: false. The need is to stop overriding locking at these call sites. So I drop the named argument and let the repository's defaults decide. I am not adding another override or a per-call setting.

Other files change alongside this one. The repository signatures probably lose the parameter, or change their default, so any other caller that passes enforceOptimisticLocking will break and needs a look. The MaxValue trick on ModifiedDate likely interacts with the version check, so I need to confirm an update still goes through when the stored date differs. A test should check that repeated heartbeat updates on the same node succeed without a concurrency exception. It should also check that the first heartbeat for a node is still added.